Picking the same distance unit again still saves settings and raises a change notification, because only an identical object counts as "the same". The Catalyst DA1 instrument is also not treated as the instrument that needs the Catalyst service. Both should behave correctly.

The DistanceUnit setter returns early with ==. DistanceUnitInfo does not overload ==, so this compares references. A new instance with the same Code still runs SaveSettings and OnPropertyChanged. I want to compare with Equals(value, distanceUnit) instead, which also copes with nulls. This only helps if DistanceUnitInfo overrides Equals, probably by Code, and that still needs a look. The old comment about reference comparison then goes away. A test should set an equal but separate DistanceUnitInfo and find no save and no notification.

InstrumentUsesCatalystLicense checks for InstrumentType.Catalyst_Internal, but the instrument in use is CatalystDA1, so I change that check. The RSeries branch, which depends on IsCatalystReceiver, stays as it is. In the service-status code, the checks and their comments now test against CatalystDA1 instead of NONE. That way only a DA1 waits on the service. Tests should cover a DA1 and an R-series receiver.